The script string functions use nonstandard names, such as ToText, Length and SubString, which script authors don't expect. Rename them to the familiar ToString, StringLength and Mid. ToNumber should always return a number, giving 0 instead of null for non-numeric input. Existing tests must use the new names.

In AseStringActions, the script-facing text conversion is ToText, and it delegates to AstOperator.ToText. ToNumber returns an object that is either a double or null. I'm renaming the actions to ToString, StringLength and Mid. Their description keys and parameter keys change with them, so the localized resource entries probably need renaming as well. That still needs a look. I'm keeping AstOperator.ToText as the internal helper and only renaming the public action. A static ToString taking an object overloads object.ToString rather than hiding it, and the engine resolves the action by name, so I accept that. Making ToNumber return a double with a fallback of 0 removes null from script results. The cost is that "not a number" can no longer be told apart from 0.

On the test side, LoopWhileStepAndNegativeStep builds its string with ToText(i) and has to call ToString(i) instead. The expected result "10,7,4,1," still pins down number formatting without trailing zeros across a negative STEP loop.